The FMR5x DatasetParameterContainer is a partial class whose parameter fields, such as STD_LockingState_1, SU_Length_1 and SB_EmptyDistance_1, are declared again in several of its part files. C# rejects a member declared twice in one class, so this blocks the device model from building. Each parameter should be declared exactly once, with no loss of behaviour.

DatasetParameterContainer is split across many partial files. Several parts redeclare the same public data-object fields as their neighbours: DIAG_Unit_1/2, LE_CstOutputUnit_1, LE_FullScale_1, SB_EmptyDistance_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1. In this file HO_QVSelector_1 is also redeclared. Since the parts merge into one class, any name declared more than once is a duplicate member and the compiler rejects it. Renaming the copies is not an option. Dependency and refresh attributes refer to these fields by string, so a rename would silently break those lookups. The fix is to delete the extra declarations and keep the names as they are.

In this file I keep Tag and STD_ENPDeviceTag_1 and drop the repeated fields. The same cleanup is needed in the other parts. Each name must still be declared in exactly one part. That should probably be checked field by field, because if I remove the last copy, the string-named dependencies fail at run time and the compiler gives no warning. A build is the first check. A test should use reflection to confirm that every name in the dependencyNames arrays resolves to exactly one field on the container.